The renderer wrapper sets option flags with bare numbers: 512 for the VCA context, 128 for the live status string and 32 for the output display string. Nothing says what those numbers mean, so a reader must look them up in the native header. A wrong value would go unnoticed. Many calls also carry casts that do nothing, such as (int) on values that are already int. These make the code harder to read and hide where a real conversion happens. The wanted outcome is to name each flag, drop the needless casts and leave the behaviour towards the native library unchanged.

Today the wrapper fills a RendererOption and passes it to EVNORORender_SetOption. In three places Flags is a literal cast to uint. When the VCA context is set, a separate rroptionSetCtx gets 512. SetLiveStatusText writes 128 into the stored m_rroption. The output-text path writes 32 into it as well. Only someone who already knows the native header can tell which flag each number selects. Someone adding a fourth option has nothing to copy except another magic number.

My plan is to write each flag as a named member of RendererOptionFlag, cast to uint: OPTION_VCACONTEXT, OPTION_LIVESTATUSSTRING and OPTION_OUTDISPLAYSTRING. The one thing that matters is that those members have exactly the values 512, 128 and 32, because the native side reads raw bits. I still need to check the enum declaration for that before relying on it. Defining local constants in this class is the other option the code points to, but that would make a second source of truth next to the enum, so I'd rather use the enum. The stored-option behaviour stays the same. Flags is still overwritten, not combined, and later SetOption or SetLiveStatusText calls still replace it. The pinned text pointers are still handed over inside their fixed blocks.

The second half of the cleanup is removing casts that change nothing. The mouse click, release and move wrappers cast x and y to int before calling the native entry points. The picture-point-to-pan-tilt conversion does the same with iXi and iYi. These casts are only no-ops if the parameters are already int, so I need to confirm those signatures. If any of them were float or long, dropping the cast would either stop compiling or change the overload, and I'd have to keep it there. The fisheye check compares bEnable with (uint)1. A plain 1 gives the same comparison against a uint field, and the rule that only exactly 1 takes the fisheye path still holds. SetVCADefaultOption can pass GetVCADefaultOption() straight into SetVCAOption without the temporary variable.

The same cleanup belongs in the code that turns VCA shapes into native structs. There, Triggered and Loitering are written as bool ? (int)1 : (int)0, and TotalIn and TotalOut are cast to int. The ternaries can lose their casts with no change at all. For the totals I have to check that the source properties are already int. The nearby comment, which says a wrapped value shows as negative, only stays true if no conversion happens. If the source were unsigned, removing the cast would be a compile error, not a quiet change, so the compiler guards that case.

As for edge cases, the float comparisons in the mouse-move path stay exact, and nothing there is affected. The fixed-block lifetimes for the pinned strings don't change either. What matters most is the numeric identity of the enum members. If one of them differed, the native library would quietly treat the option as something else.

A test should pin down the Flags value that reaches the native option call for each of the three paths, as 512, 128 and 32. It should check that OneFrame picks the fisheye renderer only when bEnable is 1. It should check that mouse coordinates and pan/tilt conversions pass through unchanged. It should also confirm that a shape's Triggered, Loitering and TotalIn/TotalOut values land in the native structs exactly as before.